After the CP22 parser answers a request such as "Aa", the client's read does not end when the reply is complete; it keeps waiting. Once a request is answered the connection should close, so a client reading to end-of-stream gets the full reply promptly instead of waiting out its timeout.

The existing test sends "Aa" through Library.Ask with Library.Complete as the stop condition. That returns the "$AA" reply with the groups CRC as soon as the frame is whole, so it cannot tell whether the server closes the connection afterwards. A client that cannot judge frame completeness reads until the stream ends, and if the server keeps the socket open, that read probably only ends at the client's own time limit. I want the server's handler to close the connection once the reply is written. I still need to find exactly where that handler leaves it open, and make sure the whole reply is sent before the close so nothing is cut off.

The test asks "Aa" a second time with a stop condition that never says done (d => false) and a 5-second limit. It checks two things. The bytes must equal the first reply, so closing loses nothing. The call must also return in under 4 seconds, which can only happen because the stream ended. The later "Ab" request in the same test already opens its own connection, so it should still work after the close.